In the envelope curve editor, edited points can't be moved by dragging them with the mouse. The user should be able to grab the selected points and drag them. The point must not jump to the cursor when grabbed. A click with no movement must not trim the neighbouring points. The whole drag should be undoable, and the adornments should redraw as soon as dragging begins.

The existing begin-editing path calls AddUndo, then RemoveUptoTouchedNeighbors and MarkPointsTouched, then RaiseAdornmentAppearanceChanged, all at once. That fits an edit that changes points straight away. For a mouse drag it trims the neighbours on a plain press, before the user has moved anything. So I want a separate entry point that takes the press position in content-area pixels. It sets _PointEditMode to PointEditMode.Drag, clears a "moved initially" flag and stores the start position. It also stores the offset between the press and the current point's pixel position. I get that pixel position by passing _Curve.Points1[_CurrentPoint] through the scale manager's EcPosCurveToWorld and then through EcSection.PosWorldToPixel, which maps X through the echo scale and Y through the amplitude scale.

Keeping the offset means the point keeps its distance from the cursor instead of snapping onto it. Trimming the neighbours waits until the first real movement. CalculateDragXY and DragEditPoints probably need a look so that they use the offset and the flag. AddUndo runs once at the start, so the whole drag is a single undo step. The unused DiagramBase.Description using goes. Tests should cover three things: a grab away from the point keeps that offset, a press and release with no movement leaves the neighbours in place, and one undo restores the points as they were before the drag.